The home screen's main flows have no automated tests: creating a topic with an icon, editing a topic, and saving an entry. Each flow opens a form, and that form opens message boxes of its own. The UI test harness can answer one window at a time. If answering a window leads to a second modal window, the harness cannot answer it, so the test stalls until its timeout. A failed assertion inside an answer is also not reported as the test's failure. We want tests for these flows that either pass or fail with the real error.

Today the Ui module starts a dedicated UI thread in its module constructor, `Sub New`, and parks a hidden `Anker` control there. `Run` posts the test steps to that thread with `Anker.BeginInvoke`. It catches any exception into a local `Fehler` and waits up to 60000 ms. A polling routine looks for a visible form whose caption matches the head of `Antworten`. It records the message box text into `Meldungen` and then calls the queued handler directly with `Invoke(f)`.

Calling the handler directly is the problem for the flows I want to test. The polling routine probably runs as a timer tick. A handler like "fill the fields, click Speichern" makes the form show a message box, which runs a nested modal loop inside that same tick. A WinForms timer tick does not fire again while its previous tick is still running. So the second dialog never gets answered and the test sits until the timeout. The fix is to dequeue the handler and post it with `Anker.BeginInvoke`, so the tick returns at once and the timer can serve whatever dialog the handler opens next. Running the handler inline inside a nested `Application.DoEvents` style loop is the other option the code suggests, and it would keep the same reentrancy trap.

Once handlers run as separate posted work items, they are no longer inside `Run`'s Try block. Their exceptions would escape into the message loop. So `Fehler` becomes a module field, and both the steps and every posted handler go through one wrapper, `Versuche`. The wrapper keeps only the first exception. The first failure is the real cause, and later ones are usually fallout, such as a form closed early or an assertion after a bad state. `Run` clears `Fehler` at the start of each test, since it now outlives a single call.

I am also replacing the module constructor with a lazy `Starten` that `Run` calls when `Anker` is still Nothing. A failure inside a type initializer probably surfaces as a wrapped type-initialization error and leaves the module unusable for every later test. An ordinary call from `Run` fails visibly in the test that triggered it. Tests need helpers that mirror what a user does, so I am adding a `Heim` module with these:
- `Startseite` shows the program's own HS form on tab 0 and reloads it.
- `ÖffneThema` selects an item and invokes `OnItemActivate` through reflection, which acts like a double click.
- `Lies` reads an INI value.
- `Bild` writes a small PNG under the test root to use as an icon.

Other code has to change with this. When no helper program is chosen, `INIRead.Lesen` can be handed a file name of Nothing. With the current `Declare`, that probably throws under mono, so it moves to a `DllImport` with Ansi charset. I am writing new test classes for topics and entries on top of the harness. The INI section names they read, such as Desc, Filart and SProg, still need checking against what `EintragHinzufügen` writes.

The tests should pin down these behaviours:
- An empty title is rejected with the exact German message.
- A duplicate topic is rejected.
- The chosen icon's bytes end up in UsedIcons.
- Editing a topic leaves the folder and the existing icon in place and resets `Modus` afterwards.
- An entry is saved with all its fields.
- An empty entry form is refused.
- A missing parent topic can be created on the fly.

Each test also asserts that `Antworten` ends up empty, so a queued answer for a dialog that never appeared counts as a failure.